Several comments in this class cite an internal tracking number ("sysmgmt #230 recorded positions v reference group") and say nothing about what the code does. Readers without access to that tracker can't tell why the grid transformation field or the storage of converted readings exists. Replace these references with explanations of the behaviour.

The class has three comments that only say "sysmgmt #230 recorded positions v reference group". The first sits on m_gridTransformations, an IGridTransformationReferenceGroup taken from reference data. The second sits directly above a summary doc comment that already explains how the "OffsetVector" group is read. The third sits just before the lock on m_positionsBySystem. None of them describes the code.

I'll rewrite the field comment to say that these are grid transformations from reference data that convert recorded positions into other position systems. I'll drop the comment above the summary, since the doc comment already covers that method. At the lock, I'll explain that the converted readings are stored as recorded readings of the target position system, keyed by positionSystem. Another file has "CR7" comments on sorted event lists that get the same treatment: the events are returned as references, not copies, and sorted by time. These are comment-only edits with no change in behaviour, so no test is needed beyond confirming the build still succeeds.